When a resource download is cut off partway (the server promises a length, then closes the connection before sending all of it), the hot-update run does not recover: that file is never fetched again, and the update can stall or end without it. An interrupted download should count as failed and be fetched again, so that a short network drop during an update still ends with correct local resources and an up-to-date MD5 list.

In HttpDownLoad the response callback only catches WebException, which logs the message and status, and then calls allDone.Set(). A body that ends early probably doesn't surface as a WebException. It more likely comes out of the stream read as an IOException or similar, which escapes the callback. Then allDone.Set() is never reached and _isTimeOut is never set, so the caller probably waits or moves on without the file. I will add a general catch that sets _isTimeOut = true and logs the exception. Then any failure mid-transfer goes down the same route as a timeout, which I expect the caller already retries; that needs a quick check. I prefer this to a separate retry mechanism for IO errors. The size query has a problem too: its HEAD response is never disposed, so its connection stays open. With a per-host connection limit, that can probably block the retried GET, so I'll wrap the response in a using block and still return ContentLength.

For the test, I point WebRequest.DefaultWebProxy at a local TcpListener. It answers every request with headers claiming Content-Length: 10 and sends no body. HEAD requests get usable sizes from this. The first GET is cut off, and at that moment the real proxy is restored, so the retry succeeds. After Update() the test asserts that the update directory's MD5.txt contains the jsonfile entry with the local file's md5. The proxy is also restored in a finally block.